On the level select screen, the contents of each level button (icon, lock, ring, level number and the three stars) do not sit where they should within the 180×180 button. They appear shifted away from its centre instead of being centred, with the stars in a row below. The button should look as intended: icon, lock, ring and number centred on the button, and the three stars evenly spaced in a row beneath the centre. Otherwise the level grid looks broken.

The `LevelButton` prefab is a 180×180 UI object anchored at its top-left, (0,1). Its child images and the number text are all placed at (90,-90), and the stars at x = 40, 90, 140 and y = -160. Those values only make sense if each child measures its position from the parent's top-left corner, which puts (90,-90) at the middle of the button. The misplacement suggests the children are probably anchored at the parent's centre, by default in the `Image` and `Text` helpers or by a change made with this one. I still need to confirm that in the helpers. If so, every child is pushed right and down by half the button size.

I could change each child's anchors to top-left to match the numbers. That would mean new anchor arguments or a special case in shared helpers used across the whole scene. It is simpler to express positions relative to the centre, which is what the rest of the UI probably assumes. The icon, lock, ring and number move to `Vector2.zero`. The stars become (-50 + 50·i, -70). That keeps the same 50-unit spacing and the same offset from the centre as before, so the intended layout is unchanged.

Other screens that build children with these helpers under a parent with non-centre anchors may have the same issue, so I should look at them too. A test or manual check should confirm two things. First, in the built prefab each child's `anchoredPosition` lands at the button's visual centre. Second, the three stars are centred horizontally and sit below the icon, not outside the 180×180 bounds.